Ann has two trading accounts, a CFD account (LV7001011) and a spread-betting account (LV7001012), and the second probably sits under the same client account as the first. If she picks the spread-betting account from the account list, the app saves it as her preferred trading account. After she logs out and logs in again, though, the app opens on her CFD account. This is issue 87. Her own choice should carry over: the next log-in should open on "Spread Betting live / LV7001012" in GBP. A test should cover this so the behaviour does not regress.

The preference itself is saved correctly. After ann selects trading account 7001012 on the LinkedAccountsViewModel screen, the user's preferences hold "7001012" under PreferredTradingAccount. The fault is in how log-in reads that preference back. The preferences repository resolves the stored id by looking only at each linked account's CurrentTradingAccount. The log-in switch logic likewise matches a candidate against a linked account's CurrentTradingAccount using Equals. An id that belongs to a client account's non-current trading account is never found. The lookup returns nothing, and the choice falls through to the user's default account and then to the first linked account. For ann, that is the CFD account.

There is a second half to the problem. Even when a linked account is matched, the switch only receives the IUserAccountInformation. Switching to it probably means switching to its current trading account, so the specific trading account that was preferred would be lost. The choice therefore has to travel as a pair: the client account together with the trading account inside it. For the preference branch, that trading account is the preferred one. For the default branch, it is the default account's CurrentTradingAccount. For the fallback, it is the first linked account's CurrentTradingAccount. SwitchToNewAccount then takes that trading account as well.

On matching, I widen the search from CurrentTradingAccount to AllTradingAccounts, in both the preferences repository (using SelectMany) and TryGetTradingAccountIfExists (using Contains). One alternative would be to store the client account id in the preference as well. That would change what is persisted and leave old preferences unreadable. Searching all trading accounts keeps the stored value as it is. Contains relies on the same equality of IAccountInformation that Equals used before, so matching semantics only broaden. In the repository, the old null guard on the trading account goes away. That holds only if AllTradingAccounts never yields null entries, and I still need to check that. When there are no linked accounts, the method returns default for both parts of the pair, which keeps the existing "null means nothing to switch to" path.

The existing issue 84 test already contains the full log-out/log-in cycle in a loop body. That body runs the log-out action, logs ann in again while tolerating exceptions, waits on the margin pool, opens tab 5, and reads the switcher text and the header currency. I want the same cycle for the new test, so I move it into a private helper that takes the view and a LogOutMode and returns the text and currency as a tuple. The old test then asserts "CFD live / LV7001011" and "GBP" per mode, with the same behaviour as before.

The new test logs ann in and opens tab 5. It starts OpenAccountListCommand without awaiting it, selects the linked account whose TradingAccountId is 7001012, and then awaits the switch. It asserts two things. First, the stored preference is "7001012", which shows that saving was never the fault. Second, after a plain log-out (LogOutMode.None) and a fresh log-in, the app opens on "Spread Betting live / LV7001012" with GBP.

The server is stopped in a finally block, as in the neighbouring tests, so a failure does not leave it running for the next test.